The InstanceExecutor class has many internal helpers with names like yv, yw, yx, yy, bfi, bfl, bet, zf, ze and zg. They say nothing about what they do, and yv alone has over a dozen unrelated overloads: deleting files, merging events, moving objects to the trash, deleting a person, filtering out closed safes. Call sites such as the schema upgrade steps and the face cleanup are hard to read and easy to get wrong. I want every one of these helpers to have a name that describes what it does, with behaviour left exactly as it is.

Right now InstanceExecutor relies on overloading to tell its helpers apart. yv covers a date-index entry lookup, the closed-safe file filter, the three-argument file delete, event cover rebuilding, the thumb-object cast, event splitting and merging, event-to-album conversion, moving an object to the trash, person merging and person deletion. yw is both a parameterless cache clear for schema step 40 and a person cleanup that drops a person with no faces. Its other overloads take a date-index entry and a file list with a parent. bfi filters out pictures in closed safes, bfl runs a smart album, and bet, zf, ze and zg are the on-open and schema-step index and count refreshes. The doc comments already say what each one does. The names do not, so anyone reading UpgradeSchema or GroupPeopleByTheirHues has to jump to the definition to find out.

I name each helper from its doc comment or its body. bfi becomes WithoutClosedSafes. The three-argument delete joins the existing public DeleteFiles as an overload. bet and zf become PruneIndexes and RefillIndexes, ze becomes RefillIndexesBeforeExifFix, zg becomes RecountPictures, and yw() becomes ClearCacheForRemovedWebAccounts. On the face side the names are RemovePersonWithoutFaces, EnsurePersonCover, DeletePersonCover, MergePersons and DeletePerson. The two identical date-index entry helpers become DateIndexEntryObject and DateIndexEntryObject_New. The file-list yv that only forwards to bfi becomes FilesOutsideClosedSafes.

The code invites a bigger cleanup. Several wrappers do the same thing: getList_WithoutClosedFocused, FilterOutSafed and FilesOutsideClosedSafes all forward to the closed-safe filter, and the two date-index entry helpers have the same body. I could fold them together or inline them. I'm not doing that here. A pure rename keeps every body and every call path as it is, so the review comes down to checking that each old name maps to one new name. Merging the duplicates can be a separate step once their callers have been looked at.

Overload resolution is where a rename can quietly change behaviour. The single-argument DeleteFiles forwards to the three-argument one, and since the arity differs it can't recurse into itself. The call sites in this file that build a one-element List<PictureFile> and pass false, true still bind to the three-argument form. The static thumb-object helper used to share the yv name with the IEnumerable<PictureFile> filter, and through covariance both could accept a picture list. Now they have separate names, so no call site can shift from one to the other. The method-group calls ForEach(yw), ForEach(yx) and allPersons.ForEach(yy) used to pick the Person overload by delegate type. Now they point at a single method each. DeletePerson has to call DeletePersonCover in place of yy. The schema step keeps its order: Trash_RemoveOrphans, Cleanup_Indexes, then prune, then refill, then Initialize_Settings.

Other partial-class files call these helpers too. The picture-file add path, the safe and smart-album code, the search by year, the schema upgrade, event creation and the faces code all need their call sites updated at the same time. There are probably more callers in files I haven't checked yet. A full build catches any I miss, because the old names stop existing. The danger is an old yv call that still compiles by binding to a different, surviving overload. So I'll search for every remaining yv and yw and make sure none is left.

Behaviour should not change, so tests should pin down what the old code already did. DeletePerson resets each face's PersonId to 0, removes the person and deletes its cover file. GroupPeopleByTheirHues removes faceless persons and keeps covers for the rest. SmartAlbum_GetPictures still excludes closed-safe pictures and stores the count. DeleteFiles with one argument deletes through the three-argument path with softMode false and needDrop true.